The cloud base address used by the agent's cloud client is hard-coded, so an installation cannot be pointed at a different cloud. It should be configurable through the agent's registry settings, fall back to the system default when unset, and be written as a default.

The agent config class today stores things like AgentDisplayName under the agent registry key. Each property has a getter that falls back to a default, and a setter that writes a string value and flushes the key. InitDefaults assigns these defaults. The cloud client, however, is built with a fixed address literal, so nothing in the settings controls where the agent talks to. I'll add a CloudUrl property in the same style. Its getter returns the registry value if present, otherwise EvvitorSystem.CloudUrl. InitDefaults should write that default too, so that a fresh install gets an explicit, editable value in the registry.

The interface needs the new member, and the agent startup has to pass agentConfig.CloudUrl to EvvitorCloudClient instead of the literal. Follow the existing pattern rather than reading the registry at the call site, so the fallback lives in one place. A test should cover three cases. With the registry value missing, the getter yields EvvitorSystem.CloudUrl. After a set, the getter returns the stored string. After InitDefaults, the registry holds the default.